The health insurance payment notification fails to build and cannot be sent when the payment record's amount field, AmountPaidCurrencyFK, is empty or no longer a plain non-null number. Make the message robust to a missing amount: keep the same formatting when a value exists, and still produce the rest of the email when it does not.

Right now the message builder calls AmountPaidCurrencyFK.ToString("#,##0.00;-#,##0.00") directly. That call only compiles, and only works, for a non-nullable numeric type. The field is probably nullable now, like the other model fields across the project that are being switched to null-conditional formatting. Nearby code already handles CurrencyRateFK with a null check and .Value. I could do the same here, but that would drop the whole "Transaction Amount" line. The amount line is currently printed unconditionally, so I would rather keep the label and use ?. with the same format string. When the amount is null, the expression gives null, which concatenates as an empty string.

The edge cases are a null amount, which should render an empty value after the label, and negative amounts, which keep the leading minus. PaymentDate stays a direct ToString here. A test should check that a formatted amount still shows group separators and two decimals, and that a null amount builds the message without throwing.